Several test classes each repeat the same setup and teardown, which resets the game's per-process billing state and clears the paid mark. A test that boots twice must remember to reset in between, and it is easy to forget. Every boot in the tests should act like a fresh launch of the game, and paid state should be cleaned up after every test without each class writing it out again.

Today SaveTests, like PayGateTests, calls Device.Relaunch in its constructor and again in Dispose. Relaunch uses reflection to reset BillngTools' static TotalPlayTime and zeroes mainmenuCoins. SaveTests also calls Relaunch by hand before its second GameTestRun.Play, and ServerTests repeats the reflection inline. The cause is that a relaunch is kept apart from a boot, so each test has to pair them itself.

I will move the reset into GameTestRun.Boot, so that every boot starts as a new process would. Play probably goes through Boot, but I still need to check that. The explicit Relaunch in SaveTests then goes away. Clearing the paid mark is the only thing left to do afterwards, so it belongs in one shared Dispose. ServerTests overrides it and calls the base. StartTests never marks anything paid and can drop its plumbing.

For consistency with the pay-gate tests, the saved play time in this test moves to 600001, a value past the trial, instead of sitting exactly on the mark. The test should still check that the paid game loads "loading save: Coins:400" and that the coins match what was saved.